When a hutang instalment is paid on a purchase invoice, the payment added in the current session is posted to the journal but never joins the invoice's instalment list. Only earlier instalments loaded into the grid are kept, so each new payment drops out of the instalment history. Every payment in the grid, old or new, should appear in the list, and only new ones should post journal lines.

The save loop walks every row of dgBeli and branches on c_status. A row marked "baru" builds journal lines with transaksi "bayar_hutang" from c_dari and the nominal. Every other row builds a tb_beli_angsuran with the invoice number, payment date, amount, keterangan and operator, and adds it to Angsurans. Because that is an if/else, a new payment never becomes a tb_beli_angsuran. Angsurans is probably what gets stored as the invoice's full instalment record, so the new payment is missing from it while its journal entry exists. The journal and the instalment history then disagree.

The fix is to keep the "baru" check only around the journal posting and move the Angsurans.Add out of the else, so it runs for every row. I don't want to drop the status check altogether: the loaded rows are already in the journal, and posting them again would double the hutang payments. A new row also needs the same fields filled as an old one. An empty tanggal bayar would become DateTime.MinValue through Convert.ToDateTime, so that is worth a look. I should also check how Angsurans is saved downstream, since it now holds the whole grid. A test should save an invoice with one loaded instalment and one "baru" row. Angsurans should then hold both rows with their dates and amounts, and the journal lines should come only from the new row.